The test helper that starts the app sets up the device storage in a temporary folder, but only when the helper class is first touched. Any test that reads storage or environment before that sees the real home directory. Also, each test run leaves its temporary folder behind. The isolated storage should be in place before any test code runs, and the folder should be removed when the test process ends.

Right now AvvioApp sets things up in a static constructor. It creates a unique folder under the temp path, using a Guid, and points XDG_DATA_HOME and HOME at it. A static constructor only runs when AvvioApp itself is first used. So a test, or a MAUI type's static state, that touches the home or data directory earlier sees the real user location. Storage could then land there, which breaks the promise in the summary comment that the folder is set "before first use". Nothing deletes the folder either, so the temp directory fills up with one folder per run.

I'll turn the constructor into a module initializer. That way it runs when the test assembly loads, before any test. A static constructor can't give that guarantee, and neither can a fixture, which depends on how the runner orders and groups tests. For cleanup, I'll hook AppDomain.CurrentDomain.ProcessExit and do a recursive Directory.Delete. Files may still be locked at exit, and the handler doesn't guard against that exception, so it probably needs a look. A test should check that HOME already points at the temp folder in a test that never touches AvvioApp. The summary comment needs updating to match.